The account adjustment and customer account detail date-range reads should behave as whole-day filters: any time of day on the start or end date should be ignored. The tests do not check this yet, so a caller passing a DateTime with hours attached could silently get a different result set without anything failing. Add test coverage so this behaviour is pinned down.

The existing tests for ReadAccountAdjustments only pass midnight-aligned dates: june to june.AddDays(29) returns the adjustment, june.AddDays(30) to june.AddDays(60) returns nothing, and another customer ID returns nothing. Likewise ReadCustomerAccountDetails is only checked with today.AddDays(-9) to today, which yields two rows. None of this tells us what happens when a caller passes a DateTime with a time component, which is easy to do from UI code using DateTime.Now. Since no other code changes alongside these tests, I expect the readers already compare on date only, and I want tests that lock that in rather than trusting it. I'll check each implementation to confirm before relying on it.

For adjustments I add two assertions: a range that starts and ends on june.AddDays(29) at 20:00 still finds the single adjustment, which shows the start time is not used to push the lower bound past the adjustment's date; and june to june.AddDays(28) at 20:00 returns nothing, which shows the end time does not stretch the upper bound into the next day. For account details, ending at today.AddDays(-1) plus 12 hours should give exactly one row instead of two, so the end bound stays on that date and does not reach into today, which is probably where the other row is dated.